The journal screens and data-access code do not agree on what to call the same settings. "Business units not managed" is written three different ways depending on the file. Journal-number modes, lock types and the input-program class also use names that do not match the shared definitions. The result is that the client does not build against the current shared enums. Anyone reading the screens also has to guess whether the different spellings mean different things. I want every screen, including the N210 allocation journal table, to use the single agreed name for each setting. Behaviour must stay exactly as it is.

N210TableController branches on company settings in several places. In the constructor it picks m_CellPartner: "MgrCode" when business units are not managed, "MainBuCode" otherwise. It also uses that setting to decide the remarks header caption, whether the MatchBuCode cell exists, which name the blank footer cell takes, and whether the MainBuCode body cell appears. It shows "伝票番号" in the allocation-destination header unless slip numbering is off. It enables the JournalNum cell only under manual numbering. Finally, it passes InputProgramClass.Wake to the base constructor. Every one of these checks goes through enum members: BuManageMode.None, JournalNumberMode.None, JournalNumberMode.Manual and InputProgramClass.Wake.

The neighbouring screens show the problem. A280 writes the same "not managed" test as BuManageMode.NoBu, and N310 writes it as BuManageMode.Nashi. Three names for one value can all be members of one enum only as aliases. The shared definitions are settling on one canonical set, and this file has to follow. Otherwise it will not compile. The canonical set is NotManage for business units, NotUse and Manually for journal numbering, and SimpleAllocation for the input-program class. SimpleAllocation fits this screen, which is an allocation (配賦) entry table with an allocation-destination header.

I could put the old names back into the enum as aliases with the same values. That would keep this file untouched, but it would preserve exactly the ambiguity being removed. So I am updating the call sites instead. The other journal screens, N310's form code and the data-access query builders move the same way. In those files, MasterLockType.NoLock becomes None, the JbSearchType and JournalInputMode members are renamed, and the hierarchical check in the data-access code becomes BuManageMode.AllKmk. Anything else referencing the retired names still needs a search. The compiler will flag those, but only if nothing has been aliased.

The main risk is changing meaning while changing spelling. Each comparison has to keep its direction: the == in the constructor and the != checks in the header, body and footer code must stay as they are. The Manual-to-Manually rename deserves care. JournalInputMode in the data-access layer now has its own member called Manual, which means accounting input there, not numbering mode. A careless find-and-replace across files could easily cross those two enums. I will rename by symbol, not by text.

The string literals that depend on these branches do not change. That covers the cell names "MgrCode", "MainBuCode", "MatchBuCode", "RemCode" and "JournalNum", and the header captions. The widths derived from BuCodeLength stay as they are too. Only the enum references move.

Beyond a clean build, a test of N210 should lay out the table under each business-unit mode. With units not managed, m_CellPartner should be "MgrCode", no MatchBuCode or MainBuCode cells should exist, the footer blank should be keyed to "RemCode", and the plain remarks caption should show. With units managed, the opposite should hold. It should also check that "伝票番号" is appended to the destination title unless numbering is off, and that JournalNum is editable only under manual numbering. Finally, it should confirm the controller registers as the simple-allocation program class.